When snapshot refresh is switched on, each pass re-photographs only the same first few loaded portals, so any loaded portal beyond those never gets a fresh snapshot. Every loaded portal should be refreshed in turn across passes, so that no portal's preview stays stale indefinitely.

In the portal-gathering loop, the check `result.Count >= max` breaks out for both the missing-only backfill and the refresh. For a refresh, that means the loop always stops at the same first `max` valid, loaded portals in `GetAllPortals` order. The backfill does not care, because once those portals are photographed they drop out of the missing set. A refresh keeps picking the same ones. The fix I'm making is to break early only when `missingOnly` is set. A refresh collects every loaded portal, then rotates the list with a static `_refreshCursor`: start at the cursor modulo the count, wrap around, take `max`, and advance the cursor. If `max` or fewer portals are loaded, the list is used as is. That needs `System.Linq`.

The existing test only checked that one stale portal was photographed. I want it to stamp all four loaded portals with a three-byte placeholder and set the interval to one minute. After the first refresh, exactly three should hold a real photo. After another 70 seconds, the next refresh should reach the fourth portal, and all of them should be photographed.